In the cloud edition, a key holder who signs up for an organisation that already exists is left waiting for the organisation's admin to grant access. Nothing tells the admin that such a request exists. Unless the admin happens to look, the new user waits with no end in sight.

The admin should get an e-mail when someone asks to join. It should name the organisation and say who the user is: name, tax number and e-mail. A problem with sending the mail must not break the sign-up.

The cloud sign-up path also needs an end-to-end test that covers this.

Today the cloud sign-up action in AccountController reads the organisation code from the key subject. It uses EDRPOU and falls back to DRFO, and the database name is org_ plus that code. If the database does not exist, the action creates it with this user as admin and names the organisation from organizationName or commonName. If the database exists, the action looks the user up and either refuses a second registration with the same key or creates the user, who then waits for the admin. The comment on the action already says the user waits for the admin to grant access, but nothing informs the admin.

The fix belongs in the existing-organisation branch, and only after CreateUserAsync succeeds. I'll add a private SendAccessRequestEmail that asks the org database for the admin's e-mail through GetAdminEmailAsync. It renders an Org/AccessRequestEmail view with the organisation name, EDRPOU, and the user's name, identifier and e-mail, then sends it through _emailSender. This mirrors how OrgController mails the user about a grant or refusal, so the wording and rendering stay in views rather than strings in the controller. The view itself has to be written as well. The organisation-name expression currently lives inline in the OrgModel initialiser. I'll pull it into an orgName local so the new-org branch and the mail share it.

A failed mail must not undo a successful registration. The user row already exists by then, and sending them back would only produce "already registered" on retry. So a failure is logged through _logger and the flow carries on to sign-in. If the admin has no e-mail, or the lookup fails, the helper returns an error naming the EDRPOU, and that error is logged too. The duplicate-key case produces no mail, because the helper is only reached on success.

In the tests, the existing key sign-in test does the signing inline: it fetches /account/keylogin, signs the keyLoginData with a CMS signer, and posts it with the antiforgery token. The cloud test needs the same steps, so I'll extract them into a static KeyLogin helper that returns the response body. The old test then just asserts "code":0 on it.

The new test runs against a factory derived from app.Factory with App:IsCloud set to true and an AESEncryptionKey. It uses a random eight-digit EDRPOU so runs don't collide, and in a finally block it clears the Npgsql pools and drops org_<edrpou> with FORCE. A local SignUp function issues a certificate carrying the organisation name. It asserts that key login points to /account/register, posts the registration form through app.PostForm, and checks that following the redirect lands on "/". The first signer becomes admin. Following the link in their confirmation mail should show "Створити звіт" on the home page.

The second signer should trigger the access-request mail. netDumbster keeps messages unordered, so the test searches all received mail addressed to the admin rather than taking the last one. It checks the HTML-decoded body for "Користувач <b>Другий Власник</b> (РНОКПП 2222222222". That pins down that the admin, not the requester, is the recipient, and that the requester's name and tax number are in the text.